Several test classes each carry their own private helpers for driving modal dialogs: clicking a button that opens a dialog, waiting for the dialog to show, acting on it and then closing it, answering a titled message box, answering the host's pick list, and raising a key release on a control. The copies differ in small ways and are hard to keep in step. The GenHRA tests should drive the lesion editor and the "Summary Image" prompt through one shared way of handling dialogs, so that every test suite waits for and answers dialogs the same way.

Today the GenHRA test class has a private InLesionEditor. It calls BeginInvoke to click Button1, then polls mdlMain.Forms every 50 ms, for up to 30 seconds, for a frmLesionInput that has a handle and is visible. It asserts that the editor was found, and then on the editor's thread runs the work and clicks btnOKTop or btnCancelTop depending on a Boolean. The save path then wraps the OK click on the visit form in WithMessageBox and asserts that the captured title is "Summary Image". The interim-visit, lesion-tools and six-month tests each keep their own versions of the same ideas: KeyUp through reflection, PickInDialog with a watcher thread that looks for "UserSelect", and Shown, Press and Descendants.

The problem is duplication. Each class solves "open a dialog from this form, wait for it, act, close it" slightly differently. InLesionEditor searches mdlMain.Forms, while Shown searches Application.OpenForms and also matches on the title. I plan to keep one set of helpers on AddIn that all these classes share. InDialog(Of T) clicks a named button on the form, runs work in the dialog of type T and presses a named closing button. OpenDialog(Of T) triggers the dialog, waits for it, with an optional title, and returns it. Answer presses a button by its caption. Passing button names as strings replaces the OK/Cancel Boolean. It also lets the same call serve dialogs whose buttons have other names.

For the save path I replace WithMessageBox with OpenDialog(Of Form)(form, "btnOKTop", "Summary Image") and then Answer with "No". The title match keeps the check that this prompt is the one that appears. It is still unclear to me which button WithMessageBox's True return used to pick, so I need to confirm that "No" gives the same saved outcome the test asserts afterwards. If it doesn't, the document assertions after WaitClosed will show it. Matching on Form rather than a specific type is deliberate, because a message box is not a type the tests can name.

On edge cases: the shared waiter probably searches Application.OpenForms rather than mdlMain.Forms. A modally shown frmLesionInput should appear there once it is visible, but I should check that it does. The waiter has to skip forms that are disposed or have no handle yet, and the click that opens a modal dialog must not block the caller. In the cancel-path lambda, the assertions about the marker's Tag and Descriptors still run inside the editor's thread before btnCancelTop is pressed.

The other classes change along with this one. The interim-visit tests swap PickInDialog for OpenDialog with "UserSelect", then set Entry and answer "OK", and they call AddIn.KeyUp. The six-month and lesion-tools classes drop their local helpers. The GenHRA round trip should still show that the document is saved as ASGENHRA with its fields, segment and lesion, and that reopening it gives back the "Lesion" marker with "Left Posterior, HSIL". The test should also pin down that the "Summary Image" prompt appears on OK.